The client project does not build cleanly around `FrontServerObj`, which is split across many files. One of its declarations is missing `partial` while the others have it, a few members such as `main` are declared in more than one piece, and many files import namespaces that nothing uses. Because of those imports, the base class name `ClientConnectionBase` could bind to the wrong type. The wanted outcome is a clean build in which every server connection class clearly derives from the same communication base class.

Right now this piece of `FrontServerObj` declares `public FormMain main;` and imports a long list of namespaces: several `IxviVel.UI.*` ones, `CTPInvoke`, `ZDSkinManager`, `BaseLib.TelnoRio.Market`, `BaseLib.Service`, `ShZd.ValneNia` and others. Another file declares the same class as a plain `public class FrontServerObj` without `partial`, and it also declares `main`. Those two declarations clash, and the duplicate `main` is a second error on top of the first. With this many imports, an unqualified `ClientConnectionBase` could be ambiguous if any of those namespaces defines a type with the same name. I have not confirmed that one does, so it only probably matters. Qualifying the base type as `BaseLib.TelnoRio.Communication.ClientConnectionBase` removes the question without depending on which imports survive.

I considered keeping `main` in one file and dropping it from the other. Since I am removing it from both pieces I am touching, I still need to check that any remaining use of `main` in the class has a single declaration somewhere, or that the uses are gone. The same goes for `receiveDataQueue`, which I am dropping from the formerly non-partial file. I will apply the same qualification to the sibling classes `AllServerObj`, `HistoryServerObj`, `MsgServerObj` and `MarketServerObj`, and prune the dead imports of `AllServerObj` and `HistoryServerObj` too. The check is a full build with no ambiguity or duplicate-member errors, and a confirmation that each connection class resolves to the `BaseLib.TelnoRio.Communication` base.